Firmware upload to the dive computer gives the caller no way to follow its progress. The call just returns a true/false response once everything is over, so the UI cannot show a progress bar during a long transfer. The interface also still carries a multi-language firmware support query that is no longer wanted. The upload call should report progress as it runs and return a dedicated firmware upload result.

The dive computer interface today exposes SendFirmwareUpdateAsync(byte[] firmwareBytes), which returns a plain DiveComputerResponse<bool>. That is fine for short commands like setting the time, but a firmware image goes over in many pieces, and the caller sees nothing until the end. I want to add an optional Action<int, int> callback, probably done-so-far and total, and default it to null so that existing callers keep compiling without change. I'm also giving the return value its own type, UploadFirmwareResult in the Firmware namespace. It derives from DiveComputerResponse<bool>, so code that only checks Data still works, and there is room to add firmware-specific detail later without changing the signature again. I'm dropping GetMultiLanguageFirmwareSupportedAsync from the interface at the same time.

This affects every implementer: the DiveCAN controller, the legacy one and the mocks all need the new signature, and any callers of the removed method need a look. Several files are in the middle of moving between the QuabeRix.* and Assets.Scripts.* namespaces, so the using directives have to be fixed to match. A test should confirm three things: with a null callback the upload still succeeds, the callback sees counts that rise up to the total, and a failed transfer gives a result whose Data is false.